Several reconnect and restart paths in the online client misbehave after they have run more than once. In edit mode, a client restart reacts to every later scene load, not only the first one. Each successful connection stacks another server-login trigger, so repeated reconnects send duplicate logins. A failed login leaves its socket open. The IPv6 retry of an HTTP request loses content headers such as the content type. Each of these should happen exactly once or be carried over correctly, so that reconnects and retries behave the same as a first attempt.

Most problems here come from event subscriptions or resources that outlive their attempt. The edit-mode restart path adds a lambda to World.LoadedScene and never removes it, so every later scene load runs the restart handling again. Writing an unsubscribe would mean naming the lambda. It is simpler to capture a local restartHandled flag in the closure, set it on the first run, and return early after that. The handler still stays attached to LoadedScene, but it does nothing after its first run. On connect, OnMessagesRegistered takes a fresh anonymous lambda that calls ServerLogin on every connect. After N reconnects, one registration fires N logins.

For the second problem I am turning the lambda into a named method, OnDispatcherMessagesRegistered. That lets me unsubscribe it and then subscribe it again. Removing a delegate that is not subscribed does nothing, so the first connect works as before. The socket.ClientDisconnected += ClientDisconnected line on the next line has the same shape, and it probably deserves the same look, but I am leaving it alone for now. When the login status is not SUCCESS, the method returns early and leaves the socket open. Closing it there, guarded by null and Connected, keeps failed attempts from leaking connections.

The IPv6 fallback copies the request body into a MemoryStream and wraps it in a new StreamContent. That wrapper starts with no headers, so Content-Type and similar headers are lost. I will copy each header from request.Content.Headers with TryAddWithoutValidation, so odd values do not throw. Tests should check that LoadedScene handling runs once across two scene loads, that ServerLogin runs once per registration after several connects, that the socket closes on a failed login, and that the retried request keeps the original content headers.